When Shizukana casts Clear Poison from formation slot F1, the cast animation plays on the M_Shizukana model rather than on the F1 model. The F1 character stands still while the wrong model animates. The caster's own model should play the animation.

In the F1 branch of the coroutine, the script plays Shizukana's Tech 2 animation. It first calls Character_Mengeluarkan_Tech on NoDamageAnimation and reduces F1's MP through F1_Decrease_Cur_Mp. It then plays Shizukana_Tech2 on M_Shizukana_3d and activates Clear_Poison_Particle_F1. A comment says this is intentional ("Only M_Shizukana_3d is animated"). Even so, every other part of this branch is F1-specific: the particle, the portal, the MP decrease. So animating the M model is the odd one out, and it probably means the wrong character visibly casts.

The fix is to play the clip on F1_Shizukana_3d and update the comment to match. The F1_Shizukana_3d field probably already exists and is assigned in the inspector, but I still need to confirm that. I also need to confirm its Animation component contains a clip named Shizukana_Tech2.name. If it doesn't, Play will do nothing instead of failing. Other slot branches probably need the same check, so they still need a look for the same mistake. A playtest should confirm that an F1 cast animates only the F1 model and leaves M_Shizukana_3d idle.